The container details screen in storage input control builds its tab pager with a hard-coded numeric view ID for the tab strip. Generated resource IDs can shift whenever resources change, which would make the pager bind to the wrong view or none at all. The tab strip should be referenced by its named resource.

Right now the fragment builds a TabVisibilityControlledPagerAdapter for StorageInputControlContainerDetailsViewModel. It passes in the view model, Activity, ChildFragmentManager, the fragments list and _pager, and then the literal 2131231483 as the last argument. That number looks like a generated Android resource ID for the tab strip view. Such IDs are assigned at build time. Adding or removing resources in the project, or in a library it depends on, can renumber them. When that happens the adapter probably looks up the wrong view or gets null, and tab visibility control breaks without any build error.

The fix is to pass Resource.Id.pts_AdditionalData, the named ID for the tab strip. It resolves to the right value on every build, and a rename or removal becomes a compile error. I should check that pts_AdditionalData is the strip in this fragment's layout and that the constant matches what is used today. I should also search for other literal IDs given to this adapter elsewhere. A useful check is that the tab strip on this screen still shows and hides tabs after resources change.